This test class carries its own copy of the fixture code that builds test recordings: a JPEG frame generator, a helper that records a camera at 10 frames a second into a V2-named data file, and a helper that builds a database backup folder with two back-to-back recordings and their day table. The video database tests already have nearly the same helpers, written for camera 2. The two copies can drift apart. I want this class to reuse the shared fixture for its camera 3 and its own start time, and its tests should behave exactly as they do today.

Today this class encodes its own frames with `Jpeg`. Its `Record` drives a `VideoBuilderAndIndexer` for `CAM` (3), fills in a `DatafileInfo`, moves the output to the V2 filename and returns that path. `DatabaseFolder` records IDs 7 and 8 at `T0` and `T0` plus 2 seconds, 20 frames each. It adds each one to a `DayTable` with an end of start plus 1900 ms, then saves the table with `DataID` 1. `VideoDatabaseTests` does the same work, but its `Record` returns the `DatafileInfo` and is tied to its own `CAM` of 2. That camera lock, along with its fixed `T0` and private helpers, is what keeps this class from sharing it.

So I'll open up the video database helpers. `Jpeg` and `Record` become internal, and `Record` gets an optional camera argument that defaults to its `CAM`, so existing callers don't change. Its `DatabaseFolder` splits into a parameterless wrapper and an internal overload that takes start and camera. Here, `Record` shrinks to combining the folder with `CreateDatafilename` of the returned `DatafileInfo`. That gives the same path the shared helper moved the file to, so callers still get a file path. `DatabaseFolder` just forwards `T0` and `CAM`. I could make the shared helper return the path instead, but other tests there use the `DatafileInfo`, so rebuilding the path here costs less.

I need to check that nothing shifts. The shared version adds day table entries from `f.StartTime` and `f.EndTime`, and with 20 frames the end is start plus 100 times 19 ms. That matches the hard-coded 1900. The IDs (7, 8), the 2-second spacing and `DataID` 1 also match. The one easy slip is the camera: the new default is 2, so every call from here must pass 3 explicitly. The existing tests in this class are the check. The players must still find camera 3 frames at the same times, and `Record`'s returned path must point at an existing file. Similar cleanup is going on elsewhere, with shared free-port and temp-folder helpers, but that is separate from this file.